Two inventory edge cases need to do nothing, and they have no test today. The first is pressing the collect key when the player is out of reach of everything. The second is selling after raising a quantity when there is nothing of that kind left. Neither should grab a stale item, change gold or log errors, and tests should hold that.

The pickup test ends once the gold coins are collected, and the shop test ends with the label at 0/2, Gold at 350 and Short_Sword's value at 2. Neither tries the collect key with nothing focused, or a sale with no matching stock. Those are the spots where a leftover focus or a leftover quantity could still act. I'll extend both existing tests rather than write new fixtures, because each already leaves the game in exactly the state I need.

For pickup, I move Player to (50, 0, 0). Then I play "gui Continue", a "wait 0.1" so focus can update, and "key K". I assert the screen shows "button: CollectOff" and that the "Sword" object still exists. For the shop, I go Buy..., Farming, raise the quantity (probably what "gui " does), then Sell... and Sell item. Gold must stay 350 and errors must stay empty. If either fails, the collect and sell handlers will need a look.